Model classes that carry extra, undeclared JSON properties do not compare correctly. Two instances that are otherwise identical come out unequal unless they share the same AdditionalProperties object. Their hash codes differ for the same reason. Equality and hashing should depend on the content of those extra properties, so the models behave correctly in sets, dictionaries and tests.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both rely on the reference identity of the container. Two deserialized copies of the same payload therefore never compare equal once extra properties are present, and they almost never hash the same. The backing field `_jsonExtensionData` holds the data as JSON tokens. Newtonsoft already offers structural comparison for these: `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode`. I'll use those on `_jsonExtensionData` rather than write my own dictionary walk over AdditionalProperties. That keeps Equals and GetHashCode consistent with each other.

The hash branch stays guarded by `AdditionalProperties != null`. I still need to check what that property returns when the field is unset, and how the comparer handles a null `_jsonExtensionData`. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize one JSON document with unknown fields twice. It should assert the two copies are equal and have equal hash codes, and that changing one extra value makes them unequal.